In the teleport fallback path, the local variables for the player's own character and the mover's actor number carry misleading or cryptic names: `localHost` suggests the host when it is just the local player, and `mActor` is opaque. Rename them so the fallback logic reads correctly, with no behaviour change.

When the host relay is unavailable, the code fetches `Character.localCharacter`, checks that it exists, has data, is not dead and is not a ghost, then reads the mover's `photonView` owner actor number (defaulting to 0) and asks a modded teammate to pull via `HostRelay.RequestPull`. The local character is stored as `localHost`, yet this branch exists precisely because the host cannot be used. That name invites someone to misread the condition as a host check. `mActor` hides that it belongs to the mover. I'll rename them to `localPlayer` and `moverActor`.

This is a pure rename. The null, dead and ghost checks, the `?? 0` fallback, the `IsModded` and `RequestPull` calls and the early `message = null; return false` all stay exactly as they are. Both variables are scoped to this block, so no other references need updating. Nothing new needs testing. Existing behaviour of the pull fallback should stay identical, and a compile is the main check.